Launching a minigame often loads the wrong scene or throws. Falling opens the jump scene, Jumping opens the cannon scene, and Cannon crashes. Random selection can also land on the crashing value. Each minigame should open its own scene, and random selection should only pick playable ones.

LoadMinigame looks up the scene name by casting the Minigame value to an int and indexing minigameScenes. The array ends with "SpaceJump" and "CannonFire", and the existing comment says only values 0 to 2 are valid. The enum, though, starts with Surfing, which has no scene of its own. Everything after it is therefore shifted by one. Surfing takes the first scene, Falling gets SpaceJump, Jumping gets CannonFire, and Cannon reads past the end. I could pad the array or add an offset. But Surfing is not a real minigame here, so dropping it from the enum lines each value up with its scene index. It also leaves Count equal to the array length, which is the cleaner fix.

The random picker calls Random.Range(0, 4), and that can return the crashing index. I'll have it use (int)Minigame.Count as the upper bound instead. Then it stays correct as minigames are added. The comment in LoadMinigame should then say only Count and RandomSelection are out of range. Enum values saved as integers, in scenes or PlayerPrefs, probably shift by one and need a look. A test should check that every value below Count loads the scene of the same name, and that RandomSelection never yields Count or higher.